The swipe test only checks the flags after the pointer is already released, so it would still pass if a swipe fired while the finger was down. It should pin down that a swipe registers on release and not during the drag. It should also cover an upward swipe, which then has a known angle of 90, and the setup code should read more simply.

Right now the Swipe helper presses at (640, 360), moves to the offset twice while held, then releases, all in one call. The test calls Swipe(-100, 0) and only then checks drag_left and a drag_float of 180. Nothing checks the state between the last held move and the release, so the timing of the swipe detection is not tested. Later in the same test, the Drag_always case repeats the three held pointer calls inline. I'll split the press-and-move part into its own Drag helper and keep Swipe as Drag followed by the release, so both cases use the same setup.

In the test I'll call Drag(0, 100), assert drag_up is still false, release at (640, 460), then assert drag_up is true and drag_float is 90. That pins "fires on release" and the upward angle together. The 0.1 s expiry check moves from drag_left to drag_up. The Drag_always case then calls Drag(0, 100) and still expects Drag_vector.y of 100. Swipe keeps its signature, so any other callers should still behave the same, though that's worth a quick look.